After the receipt panel is shown for a different pay link, tapping the invoice image still opens the PDF decoded for the earlier link. Each time the panel is shown, the invoice opened should match the pay link currently displayed, so users never see a stale invoice.

Right now, pbInvoiceImage_Click decodes invoiceFile from _controller.DetailsPayLink only when _pdfFilename is empty. After that it reuses the same temp path for the rest of the panel's life. The panel is probably kept and shown again for other pay links. In that case _pdfFilename stays set, and the click opens the first invoice no matter which receipt is on screen. The fix is to clear _pdfFilename in the shown branch, just before PopulateReceiptDetails and ConfigurePanelBasedOnStatus. The next click then decodes the current link's invoice, and repeat clicks during that showing still reuse the path. I'd rather do this than decode on every click, because it keeps the caching behaviour. I also update the comment in the click handler so it says the path is reused until the panel is shown again.

The old temp file is left on disk. Whether it gets cleaned up elsewhere still needs a look. If the new link has no invoiceFile, _pdfFilename stays null. A test should show the panel for link A and click, then show it for link B and click, and check that B's PDF opens.